The one-time backup schedule is supposed to start one minute from now. Late in the day it lands on the wrong moment: at minute 59 the time rolls into the next hour, and just before midnight it is still dated today. The job should always run one minute after it is created.

Today the code takes DateTime.Now, keeps today's date, and builds a TimeSpan from Hour, Minute + 1 and Second. At minute 59 that TimeSpan holds 60 minutes and normalizes into the next hour, which happens to give the right time of day. The real fault is at 23:59: the span becomes 24:00:xx while the date stays today, so the value passed to CreateOneTimeJobSchedule is a time of day that does not exist. How the scheduler handles it still needs a look, but the job probably never runs when intended.

I'd rather not add carry logic for hours and days by hand, since DateTime already does that. I'll compute startTime as DateTime.Now.AddMinutes(1) and build both the date and the time of day from it, so 23:59:30 becomes 00:00:30 on the next date. The outdated comment needs rewriting to match. A test should cover a mid-hour time, minute 59, and 23:59, and also a month-end or year-end boundary, checking that the date and the time of day are both correct.